Screen resizing for higher resolutions is incomplete when layouts are nested. A GroupBox placed inside a Panel, or a Panel inside a GroupBox, is moved and sized, but the controls inside it stay at their original positions and sizes. FlexGrids that sit inside panels or group boxes are not scaled the way grids on the form itself are. The grid scaling is also unreliable: a grid that hosts no child controls is not rescaled, and other grids can have their columns and fonts shrunk or grown several times over. Every control should be scaled exactly once, however deeply it is nested.

There are two recursive helpers. `ResizeControls` walks a Panel and recurses only into children whose exact type is `Panel`. `ResizeGropBox` walks a GroupBox and recurses only into children whose exact type is `GroupBox`. Each one sets the Left, Top, Height and Width of a matching container from `Cwidth_Size1` and `CSize`, and handles every other child in its else branch. A container of the other kind therefore has its own bounds handled there, but nothing inside it is reached. A GroupBox in a Panel, or a Panel in a GroupBox, leaves its contents unscaled. Neither helper calls `ResizeDatGridView` either, so a C1FlexGrid nested in a container never gets the column and font treatment that the top-level pass probably gives it.

`ResizeDatGridView` has its own defect. Its whole body sits inside `foreach (Control c in Grd.Controls)`, and `c` is never used. A grid with no hosted child controls gets no column or font change at all. A grid with several hosted controls has its column widths multiplied by `Cwidth_Size1` once per child. The three style fonts are also rebuilt inside the per-column loop, so each is scaled by 0.93 once per column, and again per child. The fonts shrink more than the intended single step of 9 to 8, for example 9 to 7.

In both helpers I'll widen the container test to accept both `Panel` and `GroupBox`. The same bounds scaling applies, and then I dispatch on the exact type: `ResizeGropBox` for a GroupBox, `ResizeControls` for a Panel. The two helpers then recurse into each other, and that recursion stops at the leaves of the control tree. I'm keeping the exact `GetType() ==` comparisons rather than switching to `is` checks or one generic container walk. The rest of the class matches on exact types, and `is` would change behaviour for subclasses such as user controls derived from Panel. Before each container check I add a separate test for `C1FlexGrid` that calls `ResizeDatGridView` with the current font factor. Because it is a separate `if`, the grid still falls through to the else branch for its own bounds. That mirrors the comment's claim that this matches the top-level pass, but I still need to confirm the top-level loop actually orders things this way.

For the grid method, I'll drop the `foreach` and keep its braces as a plain block, so the body runs exactly once per call. The font lines move after the column loop, so each style font is scaled once per grid, not once per column. Column widths are still multiplied by `Cwidth_Size1` once each. The Normal and Alternate fonts still take the Fixed font's name, which now happens once. The `GridFont` parameter stays unused, so I'm not changing how fonts are scaled.

On edge cases: a grid with zero columns now still has its fonts scaled once. Deep alternating nesting of Panel, GroupBox and Panel scales each level once, because every container is handled only by its direct parent's loop. `Convert.ToInt16` still rounds each font size. A very small size could round down sharply, but that step happens once now instead of compounding. I should check whether anything else relied on grids being left alone when they had no child controls.

Tests should cover several cases. A GroupBox inside a Panel should have its inner button scaled. A Panel inside a GroupBox should be scaled in the same way. A grid nested two levels deep should end with each column at the original width times `Cwidth_Size1`, and with fonts scaled by 0.93 exactly once, for example 9 to 8. A grid with no hosted controls should change the same way. A grid with many columns should not lose any extra font size.